The material data-access class no longer lines up with the model it fills. The material, hazard and distance record types now use different member names: for the guide page, the polymerize flag, the distance-row id, the UN number, the metric distance groups, the day/night protection values and the list of toxic inhalation gases. The class still uses the old names, so it does not build alongside the updated HTML table and list code. The class should fill the same fields from the same columns under the current model names. Loading and comparing materials must work as before.

Right now this DAO fills materials and distance rows through the old member names. BuildErgMaterial sets the guide number and polymerize flag through GetErgDistances() and reads the flag back with GetMayPolymerize(). The distance loaders put the row id in Id and read the metric groups into SmallMetricDistance and LargeMetricDistance. They store day and night values as ProtectiveDay and ProtectiveNight and append linked materials to ToxicGases. The name/UN lookup puts the UN number into Identifier. AreDistinctEntries compares all twelve isolation/day/night fields across the metric and standard groups under those same names.

The model has moved on. The spill table HTML builder already reads UnNumber, SmallDistanceMeter, LargeDistanceMeter, ProtectionDay and ProtectionNight. The material list control goes through GetGuidePage() and GetUnNumber(). So this class is what lags, and it is probably a build break, not a behaviour bug. The fix is to follow the model: GetGuidePage() for the guide number and polymerize copy, and MayPolymerize() as the getter. ErgTiipadDistancesId replaces Id, both when reading column 0 or 2 and when building the erg_toxic_gases_key query. TihGases replaces ToxicGases, UnNumber replaces Identifier, and the Meter/Protection names replace the metric and "Protective" ones.

I could add forwarding properties with the old names on the record types so this file stays untouched. That would leave two names for every field, and the other callers have already switched. Renaming here keeps one vocabulary. I'll leave reader indices, column names and query text as they are, apart from the property that supplies the id, so the mapping from columns to fields doesn't shift. The easy slip is pairing the wrong group. Indices 2–4 and 5–7 in the distance loader, and 5–7 and 8–10 in the name lookup, must keep going to the metre groups, small before large. The standard groups follow after. Swapping Small and Large while retyping would compile without complaint.

There are a few edge cases to carry over untouched. In the name lookup only column 4 and the small-metre isolation column are null-checked; the other distance columns call GetString directly. The polymerize copy on the guide page still has to be set after the material's own flag, and the comment stays but now refers to the guide page. The getter is now spelled MayPolymerize() while the setter is still SetMayPolymerize. That pairing reads oddly, but I believe it matches the material type, and I still need to confirm that. The comment near the toxic gases loop still mentions ToxicGases, so I'll look at whether it should name TihGases. Water reactivity is still read as a 16-bit integer in one path and a byte in the other, as the existing comment notes.

I also need to check the rest of the project for other users of the old names on these types. The same record fields are probably read elsewhere. I need to confirm that HazardRecord and MaterialRecord expose ErgTiipadDistancesId and TihGases with the types this code assumes. The int from GetInt32 and the list of whatever GetMaterialById returns are the ones to check.

A test should load a known material and check its UN number, guide page number and polymerize flag, including that the guide page copy equals the material flag. For a distance row it should check that each of the twelve strings lands in the right group and field, metre versus standard and small versus large. It should also check that materials linked through erg_toxic_gases_key appear in TihGases. For AreDistinctEntries, two records differing in a single field, one case per field, should give true, and identical records should give false.